The H310 board code picks which voltage, offset and fan tables to build, and what to report for each system-information query, by switching on bare hex numbers such as 0x0006 or 0x4E. Nothing says which setting a number stands for, and several comments next to them read as if they describe something else. The B360 and H370 boards are moving to the shared SYSTEMINFOR names, and H310 should match. Every id must keep the same value, so each query still gets the same answer and the same tables are built.

Two switches in this class run on raw integers. The first takes a `Vol` id and, for 0x0006–0x000B, 0x000D–0x001C, 0x001D and the fan pair 0x0034/0x0035, builds the matching table. For most of them it first checks that `SystemInfor(n)` is not empty. The second sits inside the info lookup and maps ids such as 0x49–0x4E, 0x01, 0x02, 0x04, 0x05, 0x20, 0x23 and 0x3C–0x54 to fixed strings. Some answers depend on whether `sMB` contains "Z3". Anyone reading either switch has to cross-reference the hex against the shared enum by hand, and the sibling boards now use the enum names in the same kinds of switches.

The fix is to write each case label as `(int)SYSTEMINFOR.X` for the member whose value equals the current literal. A cast of an enum member to int is a compile-time constant in C#, so it is legal as a case label and the generated switch should be the same. I'm not changing the switch to run on the enum type itself. Callers pass plain ints, and the other boards keep the int switch with casts, so matching that keeps the board classes uniform and keeps the change small.

The main risk is choosing the wrong member. Several names don't fit the comments beside them. 0x4B is commented "CPU modle" but the member holding that value is probably `SBVender`. 0x01 is commented "CPU Core" but lines up with `GPUFrequency`. 0x3C "SMBus support" lines up with `OverClockPage`. I'll go by the numeric value in the enum and not by the comment, and I'll check each pairing against the enum definition before I commit. The comments stay as they are, because they describe what this board reports for that slot, and that is still useful. A label that maps two cases to the same member would not compile as a duplicate case, so that kind of slip gets caught. A label that maps to the wrong but unused value would not be caught, so it needs a careful side-by-side check.

In the first switch, the `SystemInfor(6)` … `SystemInfor(28)` calls inside each case still use decimal literals. The B360 and H370 versions replaced those arguments with the same enum casts. Doing that here too would be more consistent, but I'm limiting this pass to the case labels. That keeps the behaviour clearly unchanged, and the inner literals can be tidied afterwards. The decimal arguments do equal their hex case values (6 = 0x06 through 28 = 0x1C), so the label and the check still refer to the same id.

Other boards in the project probably have the same pattern, and they are being converted alongside this one. Nothing outside this class should need to change for H310, because the switch still takes and returns the same types.

A test should record, for every id in both switches, what happens before the change: which table gets built, and the exact string `SystemInfor` returns. It should cover both a board name that contains "Z3" and one that doesn't. After the change every result must be identical. That includes the empty strings for 0x3F and 0x43, and the empty results for 0x53 and 0x54. The fan-duty list must still come out the same ("100", "75", "50", …) for both `CPUFan` and `CPUFan2`. The threshold case must still produce its 50 entries.